The shadow integration tests are hard to read because each one names the same things differently: the fixture, the transaction, the action group, the cad_action module and the cache all carry ad hoc or misleading names. They should use consistent, descriptive names so the tests read alike and are easier to maintain.

In this test, a `rawGroup` local holds `fixture.ActiveSketch` and is used only once, as the first argument to `Conversion.SwFrom.Read`. The name suggests a group, but the value is the active sketch. The neighbouring shadow tests are being aligned at the same time: `fixture` instead of `f`, `transaction` instead of `backup`, `actionGroup` instead of `result` or `curveObj`, `cad` for the imported `design.cad_action` module, and `cache` for the `EntityCache` baseline. At least one sibling test already passes `fixture.ActiveSketch` straight into `SwFrom.Read`. Passing it inline here removes the misleading name and matches that call.

I could rename the local to something like `activeSketch`, but a single-use alias adds nothing, and inlining keeps the call consistent with its siblings. The value is now read at the call, after `transaction.Start()` and inside the GIL block, where before it was read just before the block. The read still gets its own fresh `EntityCache`, separate from the caller's cache. This is a pure rename and inline refactor, so no new test is needed. The existing shadow integration tests should still pass unchanged.